The helper that builds the car's parts sets each part's vertical offset from its horizontal position. Any part at x = 0 sits at height 0, and every other part sits at -0.5. Because of this, a part cannot be placed at an arbitrary height. For example, a part centred horizontally cannot be lowered. Callers should be able to set each part's vertical position themselves, and the current car and wheel layout should stay exactly as it is.

Today `Part(name, x)` sets `localPosition` to `(x, x == 0 ? 0 : -0.5f, 0)`. The height is therefore inferred from the horizontal offset. That happens to give the body (x = 0) a height of 0 and the two wheels (x = -1 and 1) a height of -0.5. It couples two unrelated values, so any new part is locked into one of those two heights depending on whether it is centred. A nicer-looking fix would be more special cases inside `Part`, but that only moves the guess around. The cleaner fix is to add a `y` parameter and use it directly.

Every caller in this file then has to pass the height it currently gets implicitly. The car gets 0, and both wheels get -0.5f. This keeps the layout identical. If other files call `Part`, they would also need updating, but it looks private (no access modifier, not public), so probably only the calls here matter. A test should check that the car ends up at the origin and that the two wheels, once parented, sit at local (±1, -0.5, 0). It should also check that a part at x = 0 with a nonzero y keeps that y.